In the documents UI tests, several tests open a document by hand with the same five steps. Each one waits for a folder, taps it, waits for a document row, taps it, then waits for some text on the opened document. A helper already does this, but only for the "На рассмотрение" folder and document Вх-125/24. The template-comment and approval-version tests repeat the sequence for other folders and documents. I want those tests to use the shared path, so the navigation lives in one place and the tests read more clearly. Existing callers must keep working unchanged.

Right now the static helper OpenDocument in DocumentsTests takes only a SignedInApp and always does the same things. It waits for "На рассмотрение", taps it, waits for and taps "Вх-125/24 от 05.11.2024", then waits until "№Вх-125/24 от 05.11.2024" appears. ExecutionCommentTakesATextTemplate and EarlierVersionOfTheApprovalListOpens follow that same wait/tap/wait/tap/wait pattern inline. The first uses "Рассмотренные" and "ВН-12/24 от 28.10.2024" and ends on "Подпись файла". The second uses "На согласование" and "Исх-77/24 от 12.11.2024" and ends on "Версия 1". The only differences are the three strings.

The least disruptive fix is to turn those three strings into parameters, with defaults equal to the current hard-coded values. That way every existing OpenDocument(app) call behaves exactly as before. I considered writing a second helper with a different name, but that would split the same navigation across two places. Making all three parameters required would mean touching every existing caller for no benefit. The doc comment needs updating to say that the folder defaults to "На рассмотрение" and that the helper waits for the given shown text.

The "shown" text is not always the document title. In the two inline tests it is a control the test taps right afterwards: "Подпись файла" in one and "Версия 1" in the other. So the final wait has to be for an arbitrary string, not something derived from the row. Both tests keep their following steps unchanged. After the helper returns, one taps "Подпись файла" and then "Исполнить". The other taps "Версия 1" and waits for "№Исх-77/24 от 05.11.2024".

This is purely a test refactor, so the check is behavioural. The callers that use the defaults and the two converted tests should all still pass against their fixtures ("docs-templates", "docs-versions" and the others). The waits should happen in the same order as before. I should also search the rest of the class for any other inline copies of this sequence that could use the helper.